The main form's data-list and log-viewer code does not compile and consults the wrong presence flags. It refers to the limb keys through AppMain, which does not declare them. It also indexes IsExistings with a LimbIndexKey value, although that array follows component order. Refreshing the data list and enabling the Log Viewer action should depend on whether the data folders component is actually installed.

Right now the tree code picks which files to show by comparing myTrackerInfo.IndexFocus against the LimbKey bounds AccessEquipment, SavedReports and Configuration. It then passes AppMain.LimbKey.MyData or AppMain.LimbKey.Desktop to DisplayDataFiles. LimbKey is an internal enum at namespace level, not a type nested in AppMain, so those qualified names do not resolve. I drop the AppMain qualifier rather than add a nested copy, because a second enum would drift from the real one. The range checks only work if LimbKey carries AccessEquipment, SavedReports and Configuration, so those bounds have to be added to it alongside this.

The other problem is that RefreshDataList and the enabling of c1CommandActionsLogViewer are both guarded by IsExistings[(int)LimbIndexKey.LogViewer]. IsExistings is filled in ComponentKey order, so a tree-branch value lands on whichever component happens to share that number. The log viewer and the data list are backed by the data folders component, so I index with ComponentKey.DataFolders. The comment stays accurate: the action can be visible yet disabled. A test should install or withhold DataFolders and confirm that the Log Viewer action's Enabled state and the data-list refresh follow that flag.